Nothing checks that tapping another player's avatar shows that player's real profile. It should open a profile popup with the server's name, level, weekly games, level-bar progress and trophies for that player. Without a check, a regression in that flow would go unnoticed.

The test class already drives the client against the server. Nearby tests check the friends list, for example that friend 2003 appears with video game 1. Nothing covers the profile path (job 50). In that path a tap calls GameClient.Instance.RequestUserProfile, the server answers lobby.profile, and PopupUserProfile then asks for lobby.userVariables to fill in the level bar and trophies. I want an end-to-end test for it, not a unit test of the popup. The bug I care about is in the round trip: the popup opening before the second request returns, or labels being filled from local data.

I request player 2002 and wait up to 10 for the popup to exist. Then I wait 1 more so the user-variables reply can arrive before I read the labels. The test pins the texts of LabelUserName, levelStarLabel, LabelTrophies and levelUpPercentage to what the seeded player should have. These are "Player2002", "14", "2" and "40%", and I still need to confirm them against the server data. I close the popup at the end so later tests start clean.